The dialogs that hide their control box (Registration, Pump Status, Change Password, Undo Dose, Billing Export and others) should show up with their caption and designed size, with no system menu or close button. In some environments they probably don't, which looks broken.

Each of these forms sets ControlBox to false early in its initialization. That is right after ClientSize and before Controls are added, and before Name, StartPosition and Text are assigned. In the pump status form it also comes before FormBorderStyle and ShowInTaskbar. Turning the control box off changes the window style. Setting the caption or border style afterwards probably makes Windows recompute the frame, so the title bar or client area can end up different from what the designer intended. My fix is to set ControlBox = false after Text, as the last form-level property, in every affected form. I prefer that to handling it at runtime in a Load handler, because it keeps the setting declarative and identical across forms.

The change is only an ordering change. Every property keeps its value, and the designer may move the line back if these forms are edited again. Other forms in the project that set ControlBox still need the same check.

To test it, open each dialog. Each one should show its caption text and have no close box or system menu. The Cancel and Escape handling, where CancelButton is set, should still work, and the client size should match the designed values.